When a measure point is edited and saved in this form, its left/right bank side is always overwritten from the direction combo box, even when that combo box is hidden. For the first foresight point, the side is then always pushed to the points to its right, even if the side did not change. The side should only be taken from a visible selector, and it should only be propagated when it actually changes.

Right now the save path assigns comboBox_Direction.SelectedIndex to m_XMeasurePnt.LeftSide without any condition. When the combo box is hidden, probably because the direction does not apply to that point, its SelectedIndex is stale or a default, and it clobbers the stored side. Later, the block guarded only by XSecEditParts.IsFirst(m_XMeasurePnt) passes the side change on to the child points for every first foresight point. So even a no-op edit rewrites the children's sides.

I'll record the old LeftSide and assign from the combo only when comboBox_Direction.Visible is true. Then I compute whether the side differs and keep that in a new field, m_SideChanged, because the propagation happens later in a separate method. The propagation then requires both m_SideChanged and IsFirst. The field is reassigned on every apply pass in which m_XMeasurePnt is not null, so a stale value should not be a concern, but I should still check that the propagation path cannot run before the apply code. Tests should cover these cases: a hidden combo leaves LeftSide untouched; an unchanged side does not touch the children; a changed side on the first point still propagates.